The game data layer tracks BIG bonus and super-BIG bonus counts but cannot store a separate count for normal BIG bonuses. Callers need to update that count through the usual update call so it persists in the D_Game table like the other bonus counters.

Today updateData takes an UPDATE_TARGET value, and a switch turns it into a column name through private string constants. BIG_BONUS_COUNT maps to "BigBonusCount" and SBIG_BONUS_COUNT maps to "SBigBonusCount". No target or column exists for a normal-BIG-only count, so there is nowhere to record it. I'll add a NBIG_BONUS_COUNT constant with the value "NBigBonusCount" next to the other bonus constants. I'll also add a TARGET_NBIG_BONUS_COUNT case that appends it, in the same way the neighbouring cases do. Following the existing pattern keeps the update path uniform, and a one-off query would not.

Other parts still need a look. The UPDATE_TARGET enum needs the new member. The D_Game schema needs an NBigBonusCount column. Any model or select code that reads the game row probably needs the field too. A test should call updateData with TARGET_NBIG_BONUS_COUNT for id 1 and value 3, then query NBigBonusCount from D_Game directly and assert that it equals 3.